Code that works with a parsed AL object has no direct way to ask what kind of object it is, what it is called, or what its id is. Every caller has to match on all twenty object kinds and remember which ones carry an id and where the name sits. The same is true for building a reference that points back at the object by name or by id. I want each parsed object to answer these questions itself, and to produce those references. Then outlines, lookups and cross-reference code can stop repeating this case analysis.

Today AlObject is a closed union of twenty cases: Codeunit, Table, TableExtension and so on through Interface. Each case stores its data in positional fields. The declared kind is recorded only in the internal `_tag`, and the type itself offers nothing beyond equality and a `%+A` ToString. Anyone who wants the name or id has to pattern match. They also have to know a layout detail. Kinds with ids keep the id in `item1` and the name in `item2`. PageCustomization, Profile, ProfileExtension, DotNet, ControlAddIn, Entitlement and Interface have no id, so their name is in `item1`. Getting that wrong silently returns the wrong field, and that is the real hazard.

I'll add members on AlObject itself instead of a separate helper module. That way every consumer reaches them the same way and the field layout knowledge lives next to the type. `ObjectType` can switch on `_tag`, which is cheap and already exists. Since the switch needs a default arm, I'll let Interface be the fallback. `Name` and `Id` can't come from the tag alone because the fields sit on the derived case classes, so those switch on the case type. For `Name` the fallback arm throws InvalidOperationException. It should be unreachable while the union is closed, but it guards against a new case being added without updating this property. `Id` returns ValueSome for the thirteen kinds with ids and ValueNone for the rest.

The two reference members build on those. `NameReference` wraps the object type and a name reference. The QualifiedName holds a single Identifier with the whole declared name and a zero Position, because the reference is synthetic and has no source location of its own. I'm deliberately not splitting the name into parts. A declared name is one identifier even if it contains dots or spaces. `IdReference` returns an FSharpOption, null for none, built only when `Id` has a value. Mixing a value option for `Id` with a reference option for `IdReference` is a little uneven. The reference is already a heap object, though, and F# callers pattern match either shape fine.

One edge case needs a check. If Identifier equality includes Position, a NameReference won't compare equal to a reference parsed from source. Lookup code that keys on ObjectReference might then miss matches, so I need to look at how Identifier and ObjectReference compare before relying on equality. Name comparison in AL is case-insensitive, and that is also the caller's concern rather than something these members normalize.

Other pieces probably move at the same time. These include a list of the twenty object types in value order, property lookup helpers on Property, and a formatter for turning syntax back into AL text. Together they look aimed at outline and reference features. They don't change what these members must return, but the ObjectType mapping here has to stay consistent with that list.

Tests should go case by case. For each of the twenty kinds, construct an object and check `ObjectType`, `Name` and `Id`. They should pin down especially the seven id-less kinds: the name comes from the first field, `Id` is ValueNone and `IdReference` is none. For a kind with an id, they should assert that `IdReference` carries that id and the right object type, and that `NameReference` carries the declared name unchanged, including a quoted name with spaces.